When the player quits a level and the rating question appears on returning to the menu, dismissing it leaves page navigation broken. Opening level select and pressing back then fails to land on the home page. After the rating prompt, back navigation should lead home as usual.

In UIManager, returning from the game scene clears _isBackFromGameScene and rebuilds the page stack with UpdateStackWhenBackUiScene. It then calls RatingController.Instance.CheckShowByCount right away, before the empty-stack check and before any pending ActionLoadPage runs. So the rating popup probably opens before the menu has opened its first page. The page that opens afterwards stacks on top of it or replaces it. Closing the popup then leaves the page stack in the wrong order, and the level-select back button does not return to HomePage. I want to record the flag in a local at the start, keep the stack rebuild where it is, and ask for the rating only at the end. By then the landing page is open and the popup sits over it. Moving only the call is simpler than teaching the popup to repair the stack.

A test should start the game scene with LvlCount at 4 and quit through the pause popup. It should assert that RatingPopup is active, then tap Later. Then it goes Play, then back, and asserts that HomePage is on top of PageStack, that BtnPlay is still clickable, and that no exceptions were raised.